The test files carry bookkeeping from the planning stage. File header comments list job numbers and issue numbers, for example "Map jobs 19-24 (issue 8)", and there are bare number comments such as "// 19" above individual tests. Those numbers mean nothing to someone reading the tests today. The header and test comments should say only what each area covers. One test class is also named "MapTests2", which tells the reader nothing. It should get a name that describes what it tests.

In the map test file, the header says "Map jobs 19-24 (issue 8)" before its list of topics: car spawn, car switch, cargo missions, timed missions, trailers and fuel. Each [Fact] also carries a bare number comment from 19 to 24. The test method names already describe what each test checks, for example Spawn_TwoCars_WheelsTuningHeightPowerWinchFromCarsData and Timer_RocketCountsDown_AtZeroFailsAndExplodes. So the number comments add nothing, and I will delete them outright. For the header, I will keep the topic list and only drop the job and issue prefix, giving "Map: car spawn, car switch, …". The test bodies, assertions and helpers stay untouched, so test behaviour does not change.

The same clean-up runs through the sibling files. The Start, Online, Garage and Multiplayer headers lose their job numbers. In the Online file the header now names its topics: sign-in, update check and cloud save. Where a numbered comment also describes the test, I keep the description and strip only the number. That happens in the online, world and multiplayer section comments. The second map class, MapTests2, becomes MapWorldTests, because its header covers winch, weather, respawn, minimap, day and night, and screenshots. Renaming it changes test filters and any references to that class elsewhere, which I still need to check. Nothing new needs a test. The only thing to confirm is that the suite still builds and the same tests are still discovered.